When a CDO constant's hex tag is split into property ID and property type, the masks are written in a roundabout way, for example as twice Int16.MaxValue plus one. This hides the intent: low 16 bits are the type, high 16 bits are the ID. The masks should read plainly, with identical results.

When the hex digits parse and the value, read as unsigned, is at least UInt16.MaxValue + 1, the code splits the tag. The type comes from masking with Int16.MaxValue * 2 + 1, which is just 65535. The ID comes from masking with UInt16.MaxValue cast to int and shifted left 16, then moving the result down. The numbers are right, but the Int16 arithmetic makes a reader stop and check. It also sits awkwardly next to the UInt16 mask used for the ID.

I'll use UInt16.MaxValue directly in both places. A ushort is promoted to int before the AND and the shift, so the masks are unchanged. No cast is needed, and nothing else in the method changes. The unsigned cast before the right shift must stay. Without it, tags with the top bit set, such as 0x8000xxxx named properties, would sign-extend into a negative ID. A test should pin both a normal tag and a high-bit tag, checking that the ID and type come out as before.